When a data object is imported from XML, a STRING-typed value such as Value='Auto' never reaches StrData. An INTEGER value past the 32-bit range, such as 3000000000, is rejected as bad or invalid. Both should import correctly so that configurations with text values and large integers load.

The value-translation switch parses the value string by DCS_DataType. For INTEGER it calls int.TryParse into an int local. Anything beyond int's range fails there and sets errdesc with the "Bad / invalid data value" message. LIST is skipped on purpose. There is no branch for the string type, so a STRING value falls through and StrData is never assigned. The new test expects IntData to equal 3000000000L, so IntData probably already holds a long. That would make the int parse an unnecessary limit; I still need to confirm the property's type.

I'll widen tempInt to long and use long.TryParse rather than trying to clamp, and the error path stays as it is. For strings I'll add a default branch that assigns StrData directly. That also covers any other unlisted type as a string, which seems the right fallback. Tests should pin both cases: Type='STRING' Value='Auto' gives StrData "Auto", and Type='INTEGER' Value='3000000000' gives IntData 3000000000L.